Two helpers in MathLib return wrong positions. Rotating a point for the "down" direction puts every point on the origin's x, so off-axis points end up in the wrong place. Mapping a UV into a sub-rectangle also lands outside that rectangle. Both should return correct results so placement and texturing line up.

The rotation switch handles three named directions plus a default. Case 4 ("left") and case 2 ("right") are quarter turns about ori. Case 3 ("down") should be a half turn, which mirrors both horizontal offsets through the origin. Today it mirrors z correctly as ori.z-(pos.z-ori.z), but it returns ori.x outright, so any x offset from the origin is dropped. I'll mirror x the same way, ori.x-(pos.x-ori.x), and keep pos.y as it is. A test should rotate a point offset on both x and z with case 3 and expect both offsets negated. Case 3 applied twice should give back the original point, and its result should match cases 4 or 2 applied twice.

FindUVInsideUV treats insideThisUV as offset (x, y) plus size (z, w). Putting a local UV inside that rectangle means scaling by the size and then adding the offset. The current code divides by the size, which stretches the point outward instead of shrinking it, and gives infinity when a size is zero. Multiplying fixes both. Tests should check that local (0,0) maps to (x, y) and local (1,1) maps to (x+z, y+w).